The shape-snapping tests repeat the same block of ink events in every case: a pen-down, a loop of moves, and then a final move plus pen-up. The copies make each test long and hide what it is checking, such as when a live snap is offered and what the snapped stroke looks like. I want these tests shorter and easier to read, with one shared way to press and drag the pen and one to release it. The line-snap assertions should also be more compact. Coverage must not drop.

Each test in ShapesTests drives the BoardController by hand today. It sends an InkEvent of kind Down for the first point, loops over the rest with Move events on board 1, and later sends a Move and an Up at one release point. The circle, straight-line and no-snap tests each copy this pattern, sometimes twice in one test. What the tests actually check sits in between: whether SnapLive(51) returns true or false while the pen is still down, and what stroke results after lifting. That part gets lost in the event plumbing.

I'll add two small static helpers. The first presses at p[0] and moves through the remaining points without lifting, because the snap check has to run mid-stroke. The second sends a final Move and then an Up at the same coordinate, matching what the tests already do. I'm keeping them as two helpers rather than one full draw function because the whole point of these tests is the gap between hold and lift, where SnapLive is called. The existing Draw helper in the drawing tests probably does down, moves and up in one go, which would skip that gap. The helper takes named (x, y) tuples, so the unnamed tuple arrays from Circle and Line should convert to it.

One edge case needs care. In the line test the old explicit Down at (0.2, 0.5) equals the first point Line returns, so nothing changes there. In the small-circle and highlighter cases the old code pressed at the centre (0.5, 0.5) and then moved along the ring from its second point on. With the helper, the press lands on the ring's first point instead, which is probably on the circumference. The stroke becomes a clean ring, which is closer to real drawing, and the expectations should still hold: a letter-sized circle isn't snappable, and the highlighter doesn't snap. Still, I should run these tests to confirm the false results come from size and tool, not from the odd centre point.

For the line test I want to fold the three assertions into one tuple comparison. It checks that there are two points, that the end Y equals the start Y, and that the end X rounds to 0.7. The old Y check allowed a difference at 9 decimals; the tuple makes it exact. That should be fine if snapping copies the start Y into the end point, but if it computes Y arithmetically the test could turn brittle, so I'll verify it passes. Rounding X to 2 places matches the old precision argument.

Nothing outside this file has to change for the helpers. The sibling test files are getting the same treatment, with rounding replacing custom near-comparers and shorter assertions. The behaviour pinned down stays the same: a large circle snaps live and reports the original points through ShapeSnapped, a near-horizontal line snaps to a two-point horizontal segment that ends at the lift X, and small figures or highlighter strokes are not offered a snap.